The host's text command set should cover only UI interactions (click, drag, press, release and so on) plus show and quit. Drop the separate wait and help commands. The usage text should stop being public, and an unknown command should still print it.

Today the command switch handles a `wait N` command. It parses the same word twice and passes it as both arguments to `Engine.RunUntilIdle`, so a missing or non-numeric N fails at parse time. There is also a `help` command, but it only returns `HELP`, which the default branch already prints for any unknown word. Keeping both makes the command surface wider than the interaction driver needs.

I am removing both cases and dropping `wait` and `help` from the usage string. I am also making `HELP` a private const, since nothing outside the class should depend on it. Any other file that reads `Host.HELP` or sends `wait`/`help` still needs a look and an update, probably alongside the other files that change. A test should check that `help` now returns the "unknown command" message followed by the usage line. It should also check that the remaining commands still dispatch as before.